After the local basic-data change marker is updated, the controller should stop reporting a basic-data change until the central data changes again. Today the marker is set to a freshly generated value that never matches the central one, so the change is reported over and over.

Right now the update on t_BAS_BasicDataChange has no where clause and sets DataChangeGUID to a brand-new Guid.NewGuid() value. Every local row does end up with the same GUID. But that GUID was invented here and has nothing to do with the central table. IsBasicDataChange compares against the central DataChangeGUID, so it probably never finds a match after this update, and a change is flagged again on every check.

What the local marker needs to hold is the central marker. I'll set DataChangeGUID to the top 1 DataChangeGUID read from Tanks2.AMMWS.dbo.t_BAS_BasicDataChange, the same linked server and table the check uses. Then IsBasicDataChange matches until the central value moves.

This depends on the central table holding a single row, or at least a stable first one, because top 1 has no order by. I still need to look at what happens if the central table is empty, since the subquery then yields null. A test should run the update and confirm that IsBasicDataChange then reports no change. It should also change the central GUID and confirm a change is reported again.